On Mono, clicking a control on one of our screens or popups does not always give it the keyboard focus. It goes wrong after a message box has closed, or when the user clicks out of a grid cell being edited, such as a contact's first name on the vendor demographics screen, into a field like the store number box. The clicked control looks active but takes no keys, and a combo box does not record what is picked. A click should always leave the clicked control focused and ready for input, as it does under .NET.

Today the base class's constructor only builds the hidden focus text box and the audit labels. Nothing on our forms reacts to a click. We rely on the framework, which focuses a control on mouse-down. Mono makes the clicked control the container's active control, but it only moves the real focus while our window still holds it. After a message box, or after a grid's editing box that had the focus is hidden as the grid is left, the window does not, so the control is active but not focused.

Handling this per control, for example in each form's MouseDown, would have to be repeated on every screen. So I want one application-wide IMessageFilter, registered once from a Shared Sub New so it is added a single time. On WM_LBUTTONDOWN it looks up the control from m.HWnd. It does nothing if that lookup fails, if the control is already focused, if it cannot be selected, or if its form is neither a BaseClass_Form nor a BaseClass_Simple_Popup. Otherwise it calls Focus itself. One edge case: if the control being left cancels its validation, focus stays put and the container's ActiveControl is still not the clicked control. In that case the filter swallows the click, matching Mono's own mouse-down, which passes nothing on then. Any other click goes through as normal.

A test should open the demographics view, put the grid into edit on a contact's first-name cell, and send a mouse-down through Application.FilterMessage, then on to WndProc if the filter lets it pass, on the store-number masked box. It should then assert that the box is focused.